When the pointer moves along the dock, the magnified icons jump straight to their new size and height on every mouse event. Fast or uneven pointer movement makes the magnification look twitchy and stepped, not fluid. The icons should glide towards the size and lift the pointer position asks for, so the effect stays smooth however the mouse moves. The user's motion setting must still apply: reduced motion should settle sooner than standard, and with motion off the icons should snap at once. Leaving the dock should still ease everything back as it does now.

Today the pointer-move path loops over `_slots`. For each slot it computes the distance from the pointer to the slot's centre, then gets a scale from `DockMagnificationRules.ComputeScale` and a lift from `ComputeLiftDip`. It applies both right away with `SetMagnification(slot, scale, lift, null)`. The null duration means no transition, so the visual state is whatever the latest mouse event said. Pointer events arrive at an uneven rate, so the icons step. `ResetMagnification`, by contrast, already eases back to scale 1 and lift 0 using `ReturnDuration(Motion)`.

One option the code suggests is to pass a short duration into `SetMagnification` on each move. I don't want that. A new timed transition would start on every mouse event and restart partway through the previous one, and the result would probably still stutter. What I want instead is a follower: keep the current and target scale and lift for each slot. The pointer handler only updates the targets. A per-frame callback on `CompositionTarget.Rendering` moves the current values towards the targets and calls `SetMagnification` with a null duration. The blend factor is `1 - exp(-rate * dt)`, which is frame-rate independent and handles a target that keeps moving. I clamp `dt` to between 0 and 0.1 seconds so a stalled frame doesn't cause a huge leap. The rate comes from a new `DockMagnificationRules.SmoothingRatePerSecond(Motion)`, which I need to add to the rules type. When the rate is positive infinity, the follow factor is exactly 1, so motion Off snaps.

State lives in a dictionary keyed by `DockSlot`. When a slot has no entry yet, I seed its current scale from `slot.Scale.ScaleX` and its lift from 0. The seeded scale is probably the right starting point, but the lift seed is an assumption that I should check against how `SetMagnification` leaves the lift after a reset. The Rendering handler is hooked only while smoothing is active, guarded by a `_smoothing` flag, so it isn't added twice. It unhooks itself once every slot is within 0.001 of its target scale and 0.01 of its target lift. At that point it also writes the exact target values, so nothing keeps running or drifts forever.

Other paths have to cooperate with this. `ResetMagnification` must stop smoothing and clear the dictionary before starting its timed return. Otherwise a late frame would overwrite the return animation with stale targets. Rebuilding the items clears `ItemsHost` and makes new slots, so it also clears the dictionary, and the frame loop skips slots without an entry. On close, the Rendering subscription has to be removed along with the timers and win-event subscriptions, because a static event holding the window would keep it alive.

For edge cases: the pointer can re-enter after a reset. That starts fresh, seeded from the slot's current scale. Several pointer moves within one frame just overwrite the targets. When motion changes mid-glide, the next frame picks up the new rate.

The test should pin down the rule, not the frame loop. The rate for Reduced must be greater than for Standard, so that it settles sooner. Off must return `double.PositiveInfinity`, because that exact value is what makes the follower jump.